Several vSphere binding model classes hash their list-valued properties by list reference, while `Equals` compares list contents. Two models that compare equal can therefore hash differently, which breaks dictionaries, sets and deduplication. Hashing needs to agree with equality for every list property.

Today this model's `GetHashCode` folds in `StorageBackings.GetHashCode()`. That is the list object's own hash, which is reference-based. Equality compares the list contents, so the same backings held in two separate lists produce different hash codes. Whoever wrote it already flagged the problem in a comment. The fix is to walk the list and fold each element's hash into the running value, using the same `hashCode * 59 + ...` pattern as the other fields and 0 for null elements. A null list still adds nothing. Order matters in the result, which should match an ordered sequence comparison in `Equals`. That is probably the case, but I should confirm it per class.

I don't want a shared helper or a comparer here. Inlining keeps these classes in the style they already use. The same defect appears across many sibling models (Banks, Namespaces, CfgList, Servers, Clusters, Modes, and others), so each gets the same loop and loses its stale comment. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal and have identical hash codes. It should also check that reordering the elements changes equality, and that the hash stays consistent with that.